Tests for daily-challenge setup have no way to put the Swrve remote resources in front of the game. That leaves the server-driven overrides of level bands, goals, triggers and rewards untested. The test scene should be able to start Swrve with given resources, and should clean up after itself.

The test scene helper creates a root GameObject, adds components with Add, and destroys the root in Dispose. Nothing in it touches Swrve, so code like ChallengesFactory.UpdateFromSwrve has no resources to read in tests. I'm adding a method that takes the resources JSON the server would send. It writes the JSON to a temporary file and points the SWRVE_RESOURCES_FILE environment variable at it while the SwrveComponent is added. Then it clears the variable and deletes the file, and registers a SwrveService under "default" through Services.Register. I still need to check that the SDK component really reads that variable when it is added. The variable has to be cleared afterwards so it does not leak into later tests.

Dispose should also unregister the service by registering null for SwrveService under "default". Otherwise a later test would find a service left over from an earlier one. Tests should pin down two things. First, the remote segments, goals, triggers, ranges and reward types replace the defaults. Second, with no registered service the defaults stay.